The scene our headless harness builds for the game still lacks pieces the game's scripts expect. In the first minigame the three runners can stack into a tower, but the runner on top has no body of the right size to stand on and falls through the one below. The bike in the second minigame has no tilt sensitivities set, so the options' low, mid and high settings do nothing when tilting. The player's shield also lacks the flickering effect the game uses on it. Scripted play-throughs of these minigames should behave the way they do in the real game.

The scene builder makes each runner with `Player` and then only attaches a cosmetic model, so the runner's CharacterController keeps whatever center and height `Player` gives it, and there is no box collider the size of a runner. A runner is PlayerHeight, 1.5, tall. When the game stacks runners into a tower, the one on top needs something 1.5 high under it to land on. I set the controller's center to half that height, 0.75, and its height to 1.5. I also add a non-trigger `Box` at that same center, one wide, 1.5 tall and one deep, so the upper runner has a solid body to stand on. I do this per runner in the loop rather than inside `Player`, because the bike and the other players should not get that shape.

For the bike, the Accelerometer's `holder` is the only field set today, so its three sensitivity fields stay at their defaults. The options screen picks one of three sensitivities, and the sensitivity bar array in `arrayLengths` is 3 long. The code's own comment uses 10 as its example, so I use 5, 10 and 15 for low, mid and high. I keep a local `acc` instead of the chained assignment. The shield gets an `IntermittentEffect` beside its MeshRenderer, which the game probably drives when the shield is about to run out. That still needs a check against the script.

Related fixes go with this one. The track pool grows to seven tracks of each kind so the level's five tracks and a T junction's second branch never reuse a live track. `swipe` now starts from the last tap's position, so a player can pick a runner and then swipe it. A test should tap a runner, swipe up to stack it, and check that the upper runner rests 1.5 above the lower one. It should also check that changing the sensitivity option changes how much the bike moves for the same tilt.